The home block that the master runner keeps as its template is first built inside the prefabs container and then pulled back out to the scene root. It should simply start life as an inactive root object. That keeps it clear of the container's transform and of any work done while it sits there.

Right now the setup calls HomeBlock with prefabs as the parent and offset 0f. It then sets the resulting transform's parent to null, deactivates it, and assigns it to master.blockHome. The object ends up at the root, so parenting it under prefabs first gains nothing. The round trip also has a cost. Unity keeps world position, rotation and scale when a parent is cleared, so any transform on prefabs probably leaks into the template's local values. Anything HomeBlock does that depends on its parent also runs against the wrong container.

The cleaner fix is to pass null as the parent to HomeBlock directly, the same way the Obj calls beside it already pass null. Then I deactivate the object through master.blockHome and drop the temporary local. HomeBlock still needs a look to confirm it accepts a null parent without trouble. A test should check that blockHome has no parent, is inactive, and has the same local position it would have at offset 0.